The test classes and examples describe what they cover as "Part 003", "Part 004", "Part 005" and "part 001", and the test methods carry codes such as C1_, C2_, I5_ and R3_. Anyone reading the tests or a test-run report has to know an outside numbering to tell which library a class exercises, and the codes add nothing the method names do not already say. The summaries should name the library by its namespace, and the test names should read on their own, so the suite makes sense to someone who has only the code.

In the Converge test class, the summary says "Part 003 through Interop", and the facts are named C1_SetupOpensTheGatewayAndReportsWhyItCannot through C7_LogWhileDebugFileExists. The rest of each name already says what the test checks. The prefix only groups tests under a numbering that the code never defines. C2_ is used for three tests, so the prefixes are not unique ids. They are group labels, and the grouping they stand for is not written down in the code. A reader sees "Part 003" and has to guess that it means the ZALNOZA.ElavonConverge library that the file imports.

The root of the problem is that the descriptions point to a list that lives outside the repository. The namespace is the one name a reader can check against the using directives and the project layout. I will therefore put the namespace in each summary. "Part 003" becomes ZALNOZA.ElavonConverge, and the same mapping applies to the sibling classes: Part 004 is ZALNOZA.SOLVEREL, Part 005 is ZALNOZA.SOLVEREL.Inventory, and part 001's HTTPS and certificate jobs become PelveRa.HTTP. One option is to keep the prefixes and explain them in a comment, but that keeps the outside list alive. Another is to renumber the prefixes into unique ids, but that still makes readers look them up. Dropping the prefixes and keeping the descriptive part of each name is the simplest result that stands on its own.

The change is not limited to this file. The Converge example summary has the same "Part 003" wording. The RtposExample and InventoryExample summaries, and the InventoryTests and RestApiTests classes with their I- and R-prefixed methods, need the same treatment so the suite reads consistently. The remaining files not covered here probably follow the same scheme, and I need to search for "Part 0" and for prefixed test names. The README and stubs/run.sh also need a look in case they filter tests by name or mention the part numbers. A filter on C2_ or a similar prefix would silently match nothing after the rename.

Within each class, stripping the prefix has to leave the method names distinct. In this file the three C2_ tests keep different suffixes: ReaderSaleSendsStatusAndCompletesApproved, ManualSaleGoesThroughCardPresentAndCompletesOnce and ErrorsAreRewrittenAsTheCodeSays. No names collide, and the same holds for the two I5_ tests in the inventory class. No test body, assertion or helper such as Sale, Absolute or Relative changes, and the summaries change only in wording.

There is no new behaviour to pin down. The check is that the solution builds and that xUnit discovers the same number of facts in each class as before. Every test should pass or fail exactly as it did, since only names and comments change. A quick search afterwards should find no remaining "Part 00" text and no test method names beginning with a letter, digit and underscore.